The facing canned cycles produce programs a lathe cannot run. A G72 rough-face cycle and the G70 finish that follows it both print their P and Q block numbers, but the profile lines those numbers point to are never written. The turning cycles (G71 with its G70) already write the profile after the cycle line. Face cycles should do the same, so that every P and Q lands on a real G01 block of the pattern. The line-drawing and turning path that leads up to this also needs regression tests, including how the tool-nose offset falls at the corner after a Z cut.

The turning path already works. For a 2170-style turn, the code writes the G71 or G70 line, moves NtextBox to the P value and then calls runpattern2, which writes the pattern's G01 lines starting at that number. The face branch is different. For the G70 finish after a face rough, a comment says that, unlike 2170, no runpattern2 call follows. The 72 branch computes the P value (firstline plus three increments) and sets NtextBox to it, but it never writes the pattern either. In both cases P and Q name block numbers that nothing fills.

The fix follows the existing turn path instead of building a separate profile writer for facing. After the G70 finish line sets NtextBox, I call runpattern2, and I fix the comment so it says the pattern lines follow, as for 2170. In the 72 branch I call runpattern2 once the numbering has been set. I also set incannedcycle to true when that branch starts. The turn branch probably relies on that flag so that runpattern2 numbers each line and leaves out anything that does not belong inside a P–Q block. That is an inference, and I will check how runpattern2 reads the flag before I rely on it.

There is a separate oddity in the routine that fills cutarray. At one point it writes cutarray[linenumber - 1, 5] = 0 twice in a row, which looks like a copy slip. The second write should probably store a distinct marker (99) that the offset code can tell apart from a real 0. This may be what makes the corner after the Z cut take its offset from the next line's own perpendicular. I still need to confirm that reading with the code that uses column 5. The expected numbers in the test are what will show whether it is right.

The tests drive the form through its controls. A Draw helper selects line, angle or arc mode, fills the start and end boxes, clicks drawbutton, asserts there are no messages, and returns the last line of angleinfotextBox. Profile builds a small OD pattern from a horizontal line, a Z line and a 45° angle line. The first test checks the reported angles (90, 180, 45), that the angle move ends at X4.0 Z-2.0, and that an arc with radius 1 reports its start, end and radius. It also checks that the label reads "End X" and that textBox15 stays visible.

Prepare sets up a processor, program 1 and a tool with radius 0.03 and M44, then selects the profile as pattern 1. The turning test runs three cycles: a single pass, G71 and G70. It pins the header to G50 S2000 M44 followed by T0101. It checks that the turn writes the exact offset path, with the nose at X-0.03, the Z cut to -3.0424 and the corner at X4.0424 Z-2.0212. It also checks that G71 P6 Q9 and G70 P13 Q16 each start and end on those blocks.

The face test is the one that guards the fix. It turns the pattern once, then runs a face rough and a face finish through button58. It collects every G72 or G70 P/Q pair in order and requires that exactly G72 and then G70 appear. For each pair, block P must be the G01 at X-0.03 Z0.0 and block Q must be the G01 at X4.0424 Z-2.0212. Matching on content rather than on fixed block numbers keeps the test robust if the numbering of earlier lines changes.